The Reverse, Wash and Prime handlers check that the reader supports injector control, then cast it again and call the operation through a null-conditional. That second step can quietly skip the call and leave the button disabled. Each handler should use its verified reader directly.

Right now the Reverse handler checks `Reader is IReaderInjectorControl` and returns early if the check fails. Then it sets IsOperationRunning and disables the button. After that it casts again with `as` and calls PerformInjectorOperation through `?.`. The comments say the callback always fires because the check came first, but the `?.` implies the call might be skipped. If it ever were skipped, ReverseCompleted would not run and the button would stay disabled with IsOperationRunning still true. The Wash and Prime handlers follow the same pattern.

I'll bind the result of the type test to a local, `injectorControl`, and call through it directly. Then the value that passed the check is the value used, and the null-conditional is gone, so nothing is skipped silently. I'm not adding a null fallback because the pattern match already rules out null. Wash and Prime get the same edit. A test should pin down two things. With an injector-capable reader, PerformInjectorOperation is called once and the completion callback re-enables the button. With a reader lacking injector control, nothing starts and the running state stays unchanged.